The revive-skip test only checks that clicking Skip shows a rewarded video and moves on to the next level. It never checks what happens when the player skips the ad itself. Skipping should be covered: a skipped ad should leave the player on the current level, and only a finished ad should advance.

Right now the test waits for PlayUI/Revive/Skip to become enabled, clicks it, checks that the log contains "Ad shown: rewardedVideo", and then checks that Application.loadedLevelName is "Test_2". It never controls the outcome of the ad, so it only tests whatever result the engine hands back by default. If the game advanced no matter how the ad ended, this test would still pass.

I'll set Engine.adResult to ShowResult.Skipped before the first click and check that the level is still "Test_1". Then I'll set it to ShowResult.Finished, click again, and check for "Test_2". That means importing UnityEngine.Advertisements for ShowResult. I'm assuming Engine.adResult already exists as a test hook that the mocked ad call reports back; that still needs a look. I'm also assuming the Skip button stays clickable after a skipped ad. It probably also makes sense to set adResult back afterwards so later assertions, like the free skip for a passed level, don't get a leftover value.